The WMS client misbehaves on machines whose regional settings use a comma as the decimal separator. Layer bounding boxes from capabilities are parsed with the current culture, so they come out wrong or fail to parse. Separately, map images returned by GetMap can fail when saved later, because the image depends on the response stream after it has been closed. Both should work regardless of locale and stream lifetime.

Right now the layer parsing maps each "Layer/BBOX" value through plain double.Parse. That uses the thread's current culture, so "12.5" becomes 125 or throws under cultures such as German or Dutch. The OGC documents always use a dot, so I'll pass CultureInfo.InvariantCulture through a lambda. This is the same fix I'm making in the WFS parsing and the extent code elsewhere. A test should pin down that a BBOX with fractional values parses identically under a comma-decimal culture.

WmsMapInfo currently calls Image.FromStream directly on the response stream. GDI+ keeps reading from that stream for as long as the image lives. Once the HTTP response is disposed, a later Save can fail. Instead of holding on to the response, I'll copy it into a MemoryStream owned by WmsMapInfo and build the image from that. The copy then lives exactly as long as the image. A test should load an image, dispose the source stream, and still save successfully.